Two things in the vehicle and profile code need cleaning up. First, once the player's vehicle dies, its per-frame update stops before the velocity reset and the rest of the driving logic, so a dead vehicle is not handled the same way as a live one. It should keep being processed while the race is running and it has not crashed. Second, saving any single integer or float preference also re-serialises every difficulty's checkpoint and best-score lists. A plain setting change should save only that setting, and checkpoint data should be saved only by the code that changes it.

In `Update`, the early return checks `isDead || crashed || !GUIController.isPlayerStartedGame`, so after `die()` runs, the frame returns before `rb.velocity = Vector3.zero` and the touch handling. Whatever velocity the body has then goes unchecked. I am dropping `isDead` from that guard so only `crashed` or an unstarted race stop the update. I still need to look at the code after the touch section, probably firing, to see whether anything there should stay blocked for a dead vehicle. I am not adding a separate dead branch, because the guard as it stands already covers the cases that should stop. In the touch branch I build `touchpos` once, before the steer-origin check, and reuse it for `steerOrigin`. Steering behaves the same; it just stops building the same vector twice.

In ProfileManager, `setInt` and `setFloat` each end with `saveCheckpoints()`. That joins every checkpoint and best-score list per difficulty and compares each against PlayerPrefs just to store one value. The doc comment even says every setter does this. I am changing those setters to call `PlayerPrefs.Save()` directly and taking that line out of the comment. This means any code that changes a list entry by index must call `saveCheckpoints()` itself. `checkPointReached` already does. Other writers elsewhere in the project still need checking for this.

The per-list repetition gets two small helpers. `saveList` writes a key only when the joined text differs from what is stored. `fitList` pads or trims a list to a given length and reports whether it changed anything. When padding, the first entry is 0 and later ones take the given fill value: -1 for checkpoints and 0 for best scores, which matches the old loops. In `checkPointReached` I take local references to the difficulty's two lists so the indexing reads cleanly. The stars, best-score and unlock rules stay exactly as they are.

Tests should pin down three things. Padding an empty checkpoint list gives 0 followed by -1s, while best scores give all zeros. Trimming a list reports a change and then saves. Setting an int preference leaves the checkpoint strings untouched. Reaching a checkpoint should still raise stars and best score only when they improve, and should unlock the next checkpoint from -1 to 0.